The A4 reports that print a QR code, such as the CFe cancellation report and the NFCe sale report, do not build their QR codes correctly under the UTF-8 character-set hint. Both QR codes need to encode their payloads as UTF-8 so the printed reports render and scan properly.

In the cancellation report the QR hints are set up twice, once before the first QR image and again before the second. Both times the CHARACTER_SET entry holds the result of CharacterSetECI.GetCharacterSetECIByName("UTF-8"), which is an ECI object and not an encoding name. The QR encoder behind BarcodeQRCode probably reads this hint as a plain string. If so, the object either fails the cast when the code is built or is not taken as the intended encoding. I want to pass the string "UTF-8" directly. I could keep the ECI lookup and pull its name from it, but the hint only needs the name, so the extra lookup adds nothing.

The same pattern sits in the NFCe A4 sale report and gets the same fix. Other reports that build QR hints probably need a look too. The cancellation payload mixes the key, date and time, total, consumer document and signature. A test should build each report and check that no exception is raised. It should also decode the QR image and assert that it yields exactly the expected payload, including any non-ASCII characters and the dot used as the decimal separator in the total.